While a stream is starting, the tray icon's Start/Stop menu item is greyed out. If startup hangs or takes a long time, the user has no way to cancel it from the tray. The item should stay usable during startup so the stream can be stopped, but it should still be unavailable while a stop is already underway.

Right now `Update` sets `_startStop.Enabled = !busy`. That disables the menu item whenever the stream is busy, and busy covers two very different situations. While starting, the caller probably already reports running as true, since the label reads "Stop streaming". A stuck start can't be interrupted from the tray. While stopping, disabling is correct, because a second stop click would be meaningless.

I'm changing the condition to `running || !busy`. When running is true the item is always clickable. When running is false it stays disabled during busy, which is the stopping case. This assumes the caller passes running as true while starting and false while stopping. I should check the callers to confirm that, or a stop in progress would still be clickable. I'll also update the doc comment. A test should check three states: enabled when running and busy, disabled when not running and busy, and enabled when idle.